The history strip loses track of which shot is open in the editor. If the editor marks a shot before its tile is in the strip, or the strip is cleared and reloaded, the outline never appears. Adding any new shot also steals the mark even when the editor did not open it. While history loads, a shot added live can show up twice. Renames and deletes reported from elsewhere do not reach the strip's listeners the way menu renames do. Keyboard users also cannot toggle a tile's selection without the mouse.

Today the gallery remembers the editor's shot as a `Screenshot?` in `_current`. `SetCurrentEditorScreenshot` resolves it with `FindByPath`, so if the tile does not exist yet the lookup returns null and the mark is lost. `Clear` and `Remove` also null it out, and `ApplyLook` compares by reference while `FocusForKeyboard` uses the stored reference. The result is that the outline depends on the order of events: mark first, insert second, and nothing is highlighted. A reload that clears and refills the strip also drops it.

I'll keep the current shot as a path, `_currentPath`, and compare paths case-insensitively in a small `IsCurrent` helper. That matches `_liveAdds`, which already uses `OrdinalIgnoreCase`. With a path, marking works before the tile exists. `Clear` and `Remove` no longer need to forget anything, because a tile that comes back with the same path is outlined again. `ApplyLook` uses `IsCurrent`. `FocusForKeyboard` picks the first shot in `_shots` that is current, falling back to the first shot. Resolving back to a reference at insert time would also work, but it would spread the fix across every insert path. The path is simply the identity the editor and the strip share.

`AddScreenshot` currently calls `SetCurrentEditorScreenshot(shot)` itself, so every new shot claims the outline whether or not the editor opened it. I'll drop that call and leave the marking to whoever opens the editor. I should check the callers, since any place that relied on the implicit mark now has to call `SetCurrentEditorScreenshot` explicitly.

`AppendScreenshot` now refuses a path that is already in the strip. `TrackLiveAdds` lets the loader skip shots added meanwhile, but a guard at the point of insertion covers any gap between that check and the append.

For external notifications, `NotifyRenamedElsewhere` works out `wasCurrent` from the old path before touching the strip. This means a rename of the open shot moves the mark even when the old tile was never present. Previously that branch went through `AddScreenshot`, which marked the new shot current unconditionally. Both `NotifyDeletedElsewhere` and `NotifyRenamedElsewhere` now raise `ScreenshotDeleted` and `ScreenshotRenamed` themselves. The context-menu rename then no longer raises `ScreenshotRenamed` on its own, or listeners would get it twice. The delete notification fires even when no tile matched, because listeners may still care. I need to check whether any caller of these methods also raises the events, which would cause duplicates.

Space on a focused tile toggles that shot in a copy of `_selected`, sets `_anchor` to it so a later shift-range starts there, and goes through `SetSelection` so the availability events fire. A few edge cases need checking. `_currentPath` survives `Clear` on purpose. A deleted current shot leaves a stale path that matches nothing, which is harmless.

Tests should pin down these behaviours:
- Marking a path and then adding its tile outlines it.
- Marking survives a clear and reload.
- Adding a shot does not change the mark.
- Appending a duplicate path keeps one tile.
- A rename of the current shot, present or absent, moves the mark and raises `ScreenshotRenamed` exactly once.
- A menu rename also raises `ScreenshotRenamed` exactly once.
- An external delete raises `ScreenshotDeleted`.
- Space twice returns the selection to where it started.